Pressing End on the consult call of an attended transfer should cancel the transfer and leave the call up, not hang it up. Today the check that enables this keys on the wrong association type, so the consult leg is probably ended outright. Users lose the original transfer context.

In OnEndButtonClick, endConversation starts true. There is a special branch that tries to cancel a transfer and keep the call up. It only runs when Conversation.Association.Type equals X1BCBTConference. That is a conference association, so it never matches the consult leg of an attended transfer. For that leg, End falls straight through and ends the conversation. The fix is to compare against ConversationAssociationType.AttendedTransferFrom, which marks the consult leg, and to reword the comment to match. The exception fall-through stays as it is: if the cancel throws one of the listed exceptions, the conversation still ends.

The same wrong check shows up elsewhere. The end-call command and another control compare against Transfer. Both need to move to AttendedTransferFrom so that every path agrees on which type means "consult leg". I should also check whether any conference flow relied on the old X1BCBTConference match here.

Tests should pin down three things. With AttendedTransferFrom, End calls cancel and keeps the call. With other association types, End ends the call. With AttendedTransferFrom, a listed exception from cancel still ends the conversation.